The comments in the options serializers say that setting both members of a shared-key pair (Stack/StackNumber, XAxis/XAxisNumber, YAxis/YAxisNumber, and similar pairs elsewhere) makes Hashtable.Add throw ArgumentException. That is wrong, and it misleads users into avoiding a valid combination. The comments should state what really happens: the later form replaces the earlier one.

In this ToHashtable the first member of each pair is written with h.Add, for example h.Add("xAxis", XAxis). The second member is written through the indexer, as in h["xAxis"] = XAxisNumber. The indexer overwrites an existing key and never throws. So when both are non-default, nothing fails: the number form wins. The "Add throws" wording is probably left over from a time when both branches used Add. I am rewriting the comments, not the code. Changing the code to throw or to reject the pair would break callers who already set both and get the number form. The same stale wording shows up in the series, animation, sonification and point-description serializers, and I am correcting those to match. Before I change each Stack/StackNumber or YAxis comment I still need to check that its second branch really uses the indexer.

Behaviour stays the same. A test should set both XAxis and XAxisNumber, confirm that no exception is thrown, and check that "xAxis" holds XAxisNumber. A matching test should do the same for Stack/StackNumber and YAxis/YAxisNumber.